PDF name encoding and decoding currently lives in ByteGrids.CharacterMap. That is a character-mapping class, and escaping PDF names is not its job. Portfolio attributes, color-space colorant names, embedded file subtypes and form export values all call into it. We want every such call to use one name-escaping helper that sits with the stream filters, so the helper has a clear home. Encoded output must stay exactly the same.

In this portfolio class, the attribute indexer turns a plain key like "Size" into the stored form "/Size". It prefixes a slash to the result of ByteGrids.CharacterMap.EncodeName. The setter does the same after rejecting the reserved "Type" key. The key enumeration skips "/Type", strips the leading slash, and decodes each key with CharacterMap.DecodeName. The logic is fine. The problem is that a character-map class owns name escaping. Many unrelated places reach into it: portfolio fields and sort keys, separation and DeviceN colorants, embedded file subtypes, and checkbox export values. I'm pointing all of them at StreamFilters.StreamDecoder.EncodeName and DecodeName. The other option is to keep a forwarding shim on CharacterMap. I'd rather not, because that leaves two entry points for the same job.

The key handling stays as it is: the slash prefix, the reserved-key check, the null-removes behaviour, and the Substring(1) before decoding. I still need to check that StreamDecoder's methods match the old ones exactly, including hex escapes for delimiters and non-ASCII, because stored keys must round-trip. A test should pin encode followed by decode for keys that contain spaces, '#' and special characters. It should also check that the key list still omits "Type".